When saving to or loading from the cloud, a failed attempt to open the saved game is handled separately from a failed write or read. It shows its own error popup and hides the loading spinner itself. This leaves two failure paths for each operation that can drift apart. Any cleanup or messaging added to the normal failure handling is silently skipped when the open step fails. A failed open should end exactly as a failed write or read does, with the spinner hidden in one place only.

At the moment, `SaveToCloud` shows `SmallLoading` and opens the saved game, and `OnSavedGameOpenedToSave` handles a non-success status on its own. It shows `SystemCommentPopup` with the `ERROR_SAVE` text and hides the spinner. `OnSavedGameOpenedToRead` does the same for loading with `ERROR_LOAD`. The doc comments say the spinner is hidden either by the final callback or by the open callback. So every bit of failure handling has to be kept in sync by hand in two places per operation, and the open path quietly misses anything new added to the normal failure ending.

I'd rather not copy more logic into the open callbacks. Instead I route the failed open straight into the callback that already ends the operation. `OnSavedGameOpenedToSave` calls `OnSavedGameWritten(status, game)` with the failing status. `OnSavedGameOpenedToRead` calls `OnSavedGameDataRead(status, null)`, since no data exists. Then `OnSavedGameWritten` and `OnSavedGameDataRead` become the only places that hide the spinner, and I update the doc comments on both public entry points and both open callbacks to say so.

What I still need to check is that those two callbacks really act on the status before touching anything else. `OnSavedGameDataRead` must not read the null byte array on a non-success status. `OnSavedGameWritten` must cope with whatever `game` holds after a failed open. Both should probably still show the same error text and hide `SmallLoading` on failure, as the open callbacks did; if not, the user would lose the error message. A test should force the open to fail for save and for load. It should confirm that the matching error popup appears once, the spinner is hidden, and no write or read is attempted.